Several serialization helpers in the module are harder to read than they should be. Some names say nothing or mislead, such as dirPath2, dirPath3, x, var, v, and a sheetProp in story code. Some temporaries are built only to be returned on the next line. I want these tidied so the code reads clearly, with behaviour kept exactly as it is.

In the widget code, GetObjectPath builds two paths from the directory. dirPath3 is the widget's own folder, which it creates as a side effect. dirPath2 is the widget file inside that folder, and that is what it returns. The numbered names hide which is which, so I'll call them widgetDir and widgetPath. The factory method above it assigns a new QSWidget to a local and returns it straight away, so I'll return the initializer directly. Neither change should alter behaviour: the same directory still gets created and the same path comes back.

The same cleanup fits the other helpers. QsStory, QsStorySlide and QsStorySlideItem have the same assign-then-return pattern, and the story's property reader uses a variable named sheetProp. QSVariable has a constructor parameter x, a loop variable named var (a contextual keyword) and a single-letter v. The static Create methods on QsSnapshot and QsStory carry a `new` modifier, which probably hides nothing; that still needs a look before I drop it. There's nothing new to test here. Existing tests for the widget path and the story round-trip should pass unchanged.